Entering combat during a conversation starts combat while the talk view is still closing, so the two transitions overlap. Leaving combat also leaves the skill bar on screen. The conversation should be fully closed before combat begins, and the skill bar should be hidden once combat ends.

The combat-entry routine is a coroutine. When `talking` is set, it fires `StartCoroutine(ExitTalking())` and moves straight on. It sends "CM" 2 to `MenuScript.player` and plays the combat clip while ExitTalking is probably still running its own steps, which likely include camera and UI work that fights with the combat setup. I want to yield on that StartCoroutine so entry waits for ExitTalking to finish. The alternative is to copy its work in here, but ExitTalking is itself a coroutine and probably has its own waits, so waiting on it is simpler. I still need to check that ExitTalking always ends. If it can hang, combat entry now stalls with it.

The exit path zooms the camera out, shows the cursor and hides `actionCursor`, but then calls `skillBar.SetActive(true)`. On leaving combat the bar should be hidden, so this should be false. The inventory bar animation stays as it is.

A test should start combat mid-dialogue and confirm the talk state is closed before the combat sound and message fire. It should then leave combat and confirm `skillBar` is inactive.